Right now, queuing a test result when the local queue file does not exist makes the wrapper create that file itself. Creating the queue file should be left to the station's own startup. Writing a result should only append to a file that already exists. When the file is missing, the call should leave the disk untouched and still report success. The command-line test-data writer must still work on a fresh machine, so it needs to set up the queue location the way the station startup does.

Today the branch that queues locally calls XDocument.Load(queuePath) straight away. When the file is missing, Load throws. The catch block then builds a brand-new queue file that holds this entry, so a missing file gets created as a side effect. The same catch also rebuilds the file when the root is not named QueueTest, because Element returns null and Add throws. I want to keep that recovery for a broken file and drop only the "file is absent" path.

The narrowest way is to guard the load, append and save with File.Exists(queuePath) and leave success = true after the guard. A missing file then writes nothing and still returns true. I prefer this to moving file creation into the catch, or adding a separate create step. Either of those would keep the wrapper owning the file's creation, and that is exactly what I am taking away. There is a small window where the file vanishes between the Exists check and Load. Load would then throw and the catch would recreate the file, which I accept. The save uses a hard-coded path instead of queuePath. They are probably the same file, but it still needs a look. The comments need rewording so they say that true now also covers "nothing was saved".

The console WriteTestData tool has relied on the wrapper to create the file. It now has to do this itself. When the queue folder is missing, it creates the folder and saves a QueueTest document. If the folder already exists but the file does not, the tool still leaves it absent and the write does nothing. Tests should cover three cases. A missing file returns true and stays missing. An existing file gains one Product with all five fields. A file with the wrong root is still rebuilt by the catch.